Several UI scripts use vague, generic names for parameters and locals, such as `obj` for a toggle argument, `flag` for a dialog check, and long, misleading parameter names in the dialog openers. This makes the handlers harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In WordukensSelectorPanel, BetterToggle_ToggleValueChanged takes a BetterToggle called `obj`. It switches on the object's name and, for "En-PreGame" or "Fr-PreGame", sets GameManager.Instance.CurrentGameLanguage from the toggle's sibling index plus one. The logic is fine. The parameter name just hides the fact that it is the toggle. I'm renaming it to `toggle` and updating both uses. The comment about the sibling-index mapping stays, since the behaviour it describes doesn't change.

SettingsManager has the same handler shape, so I'm giving it the same rename to keep the two consistent. In UIManager I'm renaming the same kind of unclear name: `flag` describes whether the top dialog gets dismissed, and the dialog-opening parameters get shorter names like `opponent` and `wordukenInUse`. These are all local or parameter names, so event subscriptions and callers are unaffected. Because nothing functional changes, a test only needs to confirm that the language toggles still set the same enum values.